Loading a script from the INI format in the repair view reports a CRC mismatch for scripts whose checksum is correct. The check only covers the count, version, start bytes and the counted pointer entries. It should instead cover what the .script format covers: the whole header after its two CRC bytes, padding included, followed by the name, but not the commands. Loading also fails outright when the last pointer entry is shorter than four bytes. Both problems make valid scripts look damaged or impossible to open.

Today the INI loader puts only a few things into bufferforCRC: the four bytes after the CRC (quantity word, version, PC start), then, inside the pointer loop, four bytes per entry while i < numTriggerCMDS. Padding, entries past the count and the name are left out. That choice has no support elsewhere. The comment above the CRC computation in the code itself contrasts it with the XML path. The .script layout checksums the full header block after the CRC, then the name line. So the computed realcrc does not match the stored crc. The per-entry GetRange(0, 4) also runs before the byte-count checks. A short trailing entry therefore throws and the whole load fails.

I will feed the CRC once, up front, with all of bytesheader as it stands right after the two CRC bytes are removed. That brings in the padding and every pointer entry without reconstructing them one by one. After the loop I append bytesname, and no command bytes. This is simpler than patching the loop to add padding and uncounted entries piecemeal. It also leaves the loop free to judge entries only for display. Entries at i >= numTriggerCMDS are still labelled "Not included in script!", and because nothing in the loop slices four bytes any more, the existing Count checks decide what happens to a short tail. I still need to confirm that the INI saver really computes its CRC over this same range. If it does not, the loader and saver will disagree again.

A test should load an INI script whose CRC is computed over header-after-CRC plus name and confirm it passes. It should also check that changing a padding byte or a name byte makes it fail, while changing a command byte does not. A further check should cover a header with entries beyond the quantity count: they must still show as not included. Finally, a header ending in a one- or three-byte fragment must load without an exception.